IdsSetting exposes the same values through many redundant aliases: several static accessors that all return Instance, and duplicate getter methods for IconName, GameConfig and IsValidationURL. Callers pick among them arbitrarily, which makes the code harder to read and search. Consolidate on the canonical properties and Instance.

Right now IdsSetting has one real singleton accessor, Instance, plus six static methods that only forward to it, including GetInstance, LoadOrCreateNotificationSettings and LoadOrCreateTestSettings, and one with an unclear name, isEUMtT. Despite the "LoadOrCreate" names, none of them load or create anything beyond what Instance does. In the same way, IsValidationUrlEnabled, GetIconNameTrimmed, ReadIconNameText, GetTrimmedGameConfig and ReadGameConfigText just return the existing properties, which already trim. Keeping them adds no behavior and only scatters call sites across synonyms.

I'll delete the wrappers rather than mark them obsolete. Every caller I have to touch, in AppState, the SlotView web view code and AndroidBridge, moves to IdsSetting.Instance and the matching property, so values and trimming stay exactly as they are. GameCore has the same pattern of duplicate instance, scene-setter and web-view accessors, so I'll clean it up alongside. Because the compiler catches any call site I miss, no behavioral test is needed. Existing behavior, such as the trimmed GameConfig value, should simply stay unchanged.